The yard map builder no longer compiles. Its container-stack and forklift helpers each take a single by-reference scope struct, but the code that builds the yard calls them with the kit, the parent transforms and the tone palette passed as separate arguments. I want those helpers to accept what the callers actually pass, so the yard builds again and produces the same stacks and forklifts as before.

Right now StackContainers and PlaceForklift take `ref YardScope yard`, and their bodies read everything through it: yard.k for the random draws and block placement, yard.boxes and yard.tones for containers, and yard.props for the forklift group. The yard build code probably calls these helpers with the MapKit, a parent Transform and, for containers, the Material[] tones as plain arguments, so the names and signatures no longer match. I could rewrite every call site to build a YardScope and pass it by ref. Instead I'll match the calling convention: the container helper takes k, boxes and tones, the forklift helper takes k and props, and each builds a local YardScope from them. That way the bodies can keep reading yard.* and stay as they are.

Each local scope fills only the fields its body needs. The shown forklift code touches yard.k and yard.props, but I still need to check the rest of that body for any use of boxes or tones, which would be null. Building the struct draws no random numbers, so the k.R and k.Chance sequence is unchanged and the yard should stay deterministic. A check should confirm that the map builds, the stack heights and tones follow the same seed as before, and each forklift ends up under the props group.